On the savings rate screen, if loading the dashboard plan fails, the balance used for validating a new rate never arrives. The user gets no error alert and is left with a silent, stuck validation. A failed request should reach the validation's error handling so the user sees the error alert. Separately, the savings-rate analytics event should also report which savings rate type the page concerns.

The constructor builds `dashboard` from `GetDashboardDataObservable().SelectPlan(...)`, then a `Catch` that swaps any exception for a null `DashboardPlan`, then `FilterNonNull`. That suits `PartnerBrand`, where a missing brand should just produce nothing. But `_balance` is derived from the same stream, so a failed request is swallowed: the validation that consumes `_balance` never sees an error and cannot show its alert. I keep the uncaught `SelectPlan` result in its own variable and derive `_balance` from it with only `FilterNonNull`, so real nulls are still skipped but exceptions pass through to whatever subscribes. `PartnerBrand` keeps the catching chain. I don't add the catch per consumer, because the brand should still fail silently. Whoever subscribes to `_balance` probably needs a look to confirm it handles `OnError` and raises the alert. A short comment on the line should say why it differs from `dashboard`.

In the analytics helper, `type` is already computed and null-checked but never used, so I pass it to `FireEvent`. A test should check that an erroring dashboard source surfaces an error through the balance path, and that the event carries the type.